Posting a raw byte payload through the public postString(url, byte[], CookieContainer) helper does nothing: it returns null without contacting the server. Callers such as the RPC service client need this overload to send the request body, keep session cookies and hand back the server's result, so byte payloads actually reach the server.

Right now postString with a byte[] body is a stub that just returns null, so anything built on it gets no HttpResult and never reaches the server. The private innerpostString already builds the request, applies headers and cookies through setRequestProp, adds the Data-Type header and the form content type, reads the response and updates the cookie container. It never writes a body, though, and it takes postData as a String. The cleanest fix is to make innerpostString take byte[] and have the public overload delegate to it with no extra headers and no charset, instead of duplicating the request logic. Any other callers that pass a String will probably need to encode it to bytes first, and I still need to check them.

For the body, I'll set ContentLength to the payload length, or to 0 when postData is null. I'll only open the request stream, write and close it when there are bytes to send. A test should post through the RPC client to a local server, confirm the reply reads back, and check that the sessionid cookie survives between calls.